A contact person typed into the customer registry's persons grid gets a first and last name but no full name, so anything that shows the contact by full name, such as the project selector's contact column, comes out blank. The full name should follow the first and last name whenever either is edited and be saved along with them.

Today the Firstname and Lastname setters only call SetField on their own field. FullName is a separate settable property that nothing fills, so a person added through the grid stores an empty full name. I considered making FullName a computed getter. I keep the backing field and setter instead, probably because it is a stored column that queries and reports read. Each name setter recomputes _fullName before calling SetField. The order matters: that change notice probably starts the save, and the full name has to be current by then so both get written. I assign the field directly so no extra notice fires for FullName.

I build the name the same way the report model's Worker.FullName does. I join first and last with a space, collapse runs of whitespace and trim, so a missing or null part drops out instead of leaving stray spaces. A test should add a person with Firstname "Kari" and Lastname "Nordmann", reload, and read back "Kari Nordmann". The project selector should show the same name through its navigation data.